The screen-scaling helpers on `Utils` are called `W` and `H`. Those one-letter names say nothing about what the functions do. Anyone reading the loading screen, the main menu or the GUI text sizing code has to look up `Utils` to learn that these convert reference-resolution values into the current screen size. The helpers should get descriptive names so that scaling calls read clearly at every call site. This is a rename only: layouts, font sizes and the progress bar must look exactly as they do today.

In `LoadingScreen`, the method that builds the progress bar rects sets `rectFinalProgressBar` and `rectFinalProgressBarBackground` from `rProgressBar` and `rProgressBackground`. It runs each x and width through `Utils.W` and each y and height through `Utils.H`. When `centBarHor` is set, x is not scaled. It is computed as `Screen.width/2` minus half the scaled width, and only y, width and height go through the helpers. The same `W`/`H` pattern shows up in `MenuInicial` button rects and in `GUITextSize`, which scales a font size with `H` and casts the result to int.

The problem is only the naming. I'm renaming `W` to `ScaleWidth` and `H` to `ScaleHeight` on `Utils`. The new names say which screen axis each one scales, and they keep the horizontal/vertical split visible at call sites. I'm not keeping the old names as forwarding aliases. That would leave two spellings for the same operation and undercut the point of the rename. Every call site has to move at once, so besides this file I'm updating `MenuInicial`, `GUITextSize` and any other callers I find when I search the project. The compiler will flag any that remain.

The behaviour in this file must stay identical. Each argument keeps its axis: x and width go to the width scaler, y and height to the height scaler. The centred branch's use of `Screen.width/2` stays the same. A quick check is to compare the computed rects for both `centBarHor` values, and the menu layouts, at a couple of resolutions before and after the rename. They should match exactly.